CUdfCore can only work against the udf_image data set from the Vegmuxdh assembly, and it has no way to start from the UDF interface file, the udf_image XML that the file system allocation writes. A caller has to build the image data some other way before creating an image. I want CUdfCore to accept the path of that interface file and set up its volume from it. A bad or incomplete file should be reported as an init failure. I also want the synchronous create path to return how the work actually ended instead of always reporting success.

Today CUdfCore keeps m_udf as a Vegmuxdh.UdfCore.udf_image, and IsSSIFFile reads SSIF_fileRow from that same type. The constructor leaves m_udf, m_udfIF and m_volume unset, and I have no entry point that fills them from the interface file. The new CInterfaceFile works with the udf_image from the UdfCore namespace. It reads the XML with DTD processing prohibited. It checks that volume, output, directory and metadata are present and records STS_INVALID_UDF_XML in the shared CErrorDetail when they are not. So I drop the Vegmuxdh using and point both places at UdfCore.udf_image, which keeps one data set type across the project.

Init(string) builds a CInterfaceFile on m_pError and calls Load. On success it takes Udf, builds the file tree with CreateFileData and makes the volume with CreateVolume, but only when the root is non-null. I let every failure fall through to one check on m_volume. A null volume means a load error, a missing root or a failed volume build. In each case it sets STS_INIT_FAIL with m_pError.GetErrorList() and returns false. That gives callers a single failure status, with the detail kept in the error list. Because m_volume starts out null, one check covers all of those paths.

In the synchronous branch of image creation, the code runs CWorkThread.ThreadProc() inline and then falls through to return true. That ignores how the work actually ended, and the comment even says so. I return CWorkThread.Result instead and trim the comment. The note that Pause fails because m_pThread is null still holds. Tests should cover these cases: Init with a well-formed file succeeds, Init with a missing file or missing required tables returns false with STS_INIT_FAIL, and a synchronous create whose ThreadProc fails now returns false.